The sale-invoice save paths in this ProductValueBuy class still use older per-file enums for the record type, the inventory subsystem type and the summary type. The rest of the product-value code now uses one shared set, and this file is out of step with it. Stock rows from these invoices are also tagged with the buy subsystem, not the sale one, and new invoices start with a consolidated summary type. I want these sale invoices to record the same type, subsystem and summary values as the other sale code. Then inventory and voucher logic treat them the same way.

Right now, editing and inserting a sale invoice both force `Type` from `TypeExportProduct.RelatedToSaleFactor`. The enum is written in two ways: bare in the update and insert paths, and as `BLL.EnumList.TypeExportProduct` in the duplicate-number check. After `SubmitChanges`, both paths call `Inventory.InsertOrUpdate` with `SubsystemType = (byte)EnumSubSystemType.ProductValueBuy`. The update path passes the invoice ID and the insert path passes `tblProductValueBuyItem.ID`. The insert also sets `SummaryType = (int)SummaryType.SabteKol`. The update copies whatever `SummaryType` the caller sent.

The sibling save code is moving to `BLL.EnumList.ExportProductType` for the record type, `BLLCommon.EnumList.SubSystemType` for subsystem tags, and `SummaryType.None` as the stored summary type. In the other sale path, the inventory call now passes `SubSystemType.ProductValueSale`. The warehouse-handling receipt gets `ProductValueBuyInWareHouseHandling`. This file still tags sale-invoice stock as a buy, so anything that filters or reverses inventory by subsystem type would probably treat these rows differently from the other sale code. That mismatch is the real defect. The enum renames are the same consolidation applied here.

I'll switch `Type` to `BLL.EnumList.ExportProductType.RelatedToSaleFactor` in every place, including the `Where` filter in the duplicate-number check. If the filter and the stored value used different enums, existing invoices could fall outside their own uniqueness check. The numeric value of `RelatedToSaleFactor` in the new enum still needs a look against what is already stored. If it differs, old rows would not match the filter, and that needs a data migration, not a code tweak. I'll change both inventory calls to `(int)BLLCommon.EnumList.SubSystemType.ProductValueSale`. The field is filled with a byte cast today and an int cast elsewhere, so I'll use int to match the other files. I won't add a local alias or mapping layer. The other files reference the shared enums directly, and a per-file mapping would just bring back the drift.

For the new-invoice default I'll use `SummaryType.None`, matching the other product-value paths. The update path keeps passing through the caller's value, so existing invoices keep their stored summary type unless the client changes it. Voucher generation gets its summary type from this field, so a new invoice no longer starts with the old non-None value. That is intended, but it is worth checking in the document output. The `Inventory.Delete` call in the update path is keyed by invoice ID and product list, not subsystem type, so it should still find the rows. Rows already stored under the old buy tag probably need the reporting side or a data fix to be reviewed.

Tests should cover several things. Inserting a sale invoice gives `Type` equal to `ExportProductType.RelatedToSaleFactor`, `TypeForOthers` null and `SummaryType` equal to `None`. Updating one forces the same `Type` and `TypeForOthers` whatever the caller sent. The inventory call in both paths receives `SubSystemType.ProductValueSale`. Inserting a second invoice with an existing `ProductValueBuyNumber` still returns `ThisProductValueBuyNumberAlreadyExists`. That last test shows the filter and the stored type agree.